When an enemy is presented at the start of a battle, whether the taunt plays and how long the state waits are currently decided by the enemy's "idle" animation, even though "taunt" is what actually plays. An enemy without a taunt can leave the battle stuck, never reaching the player's turn. The taunt should drive its own timing, and enemies without one should still proceed to the player turn.

Right now PresentEnemyState looks up the "idle" animation via FindAnimation and uses its presence to decide whether the taunt plays and its duration to set the wait, while the animation that actually runs is "taunt". That mismatch means the wait length is wrong whenever the two animations differ. It also means an enemy with "idle" but no "taunt" may be asked to play an animation it lacks. Worse, advancing to the player turn hangs entirely on OnTauntAnimEnd, and its own doc comment admits that if the taunt never plays, the state never advances.

I'll look up "taunt" instead, so existence and duration both come from the animation that plays. For enemies with no taunt, I'll call OnTauntAnimEnd myself once the presentation coroutine finishes, after the action panel's SetupAnimationCoroutine, rather than adding a separate transition path. The doc comment needs updating to match. A test should confirm that an enemy lacking "taunt" still reaches the player turn. It should also confirm that an enemy with a taunt advances only once, on the callback. I should also probably check that the callback can't fire twice if a taunt is somehow scheduled anyway.